Callers that consume a parsed statement, such as an executor walking its WHERE condition, cannot ask a token whether it is a parameter placeholder or a NULL literal, and cannot read its text or kind through readable accessors. They need to, so that comparisons such as IS NOT NULL and ? placeholders can be told apart reliably.

Today ConstantValue carries a public Val field, a type kind and a private isParam flag, which the constructor sets only for Word tokens starting with "@". The shared QUESTION symbol is the only placeholder marker, and ValueKind has no case for NULL or booleans, so NULL presumably parses as an ordinary Word. A new WHERE expression tree needs a single NULL instance to put on the right side of IS / IS NOT comparisons, and it needs a uniform parameter test. I'll add Null and Boolean kinds, a static Null value and Placeholder as an alias for QUESTION. IsParameter() returns true for an "@" word or for the QUESTION instance itself, compared by reference. Text, Kind and a few short aliases (ve, L) give read access, and Text also writes to Val. Val and the field layout stay the same, so existing code keeps working.

Whoever builds comparisons must hand back ConstantValue.Null itself. A test should assert Assert.Same on the IS NOT NULL right operand, and it should check that ? renders as @0.